When I pick a Toss popular-deal item and the product-detail lookup returns the same product but with no commerce status, writing the simple post fails. It should not. The detail's description should still be used, and the post should be built from the selected list item's prices as usual. A missing status is a normal outcome of the lookup and must not stop the post from being written.

When the list item and the detail match, the code sets sameDetail. It then runs two status checks. The sold-out check already guards against a null status by coalescing CommerceStatus to an empty string before StartsWith. The next check, which looks for "실패", "찾지 못" or "확인하지 못", calls detail.CommerceStatus.Contains directly. A same-product detail with a null status therefore throws a null reference there, and the post is never built. The simplest fix is to apply the same coalescing to that check. A null status then matches none of the parts, no warning is set, and the flow goes on to build the ProductInfo from the list item with the detail's description. The warning text still appends detail.CommerceStatus, but that path is only reached when the status contains one of the parts, so it is non-null there. I prefer this inline guard to normalising the detail object up front, because it keeps the detail's fields exactly as fetched.

A test should route a Toss deal through a product fetch that returns the real detail with CommerceStatus set to null. It should assert that the status begins with the simple-post success message. Separately, the deal-post styling assumed every "↳ " line contains " : ", and Substring would fail on a line without one. That branch now also needs the " : " check, with a test that a plain arrow line reaches the body.